When a member's settlement statement (对帐单) is printed from the member workflow, the print call does not say which kind of job it is. This happens after checkout, after pre-settlement checkout, and after completing or dispatching work in the workshop. The printing side needs to tell regular repair (正修) statements apart from other job types so the right statement comes out. Every member-screen print path should state that these are regular-repair jobs. The member screen should also keep building correctly against the reworked checkout-confirmation API, including the renamed default navigation value and the renamed print-check option.

Today this member form prints the settlement statement in four places: the checkout callback, the pre-settlement form's PrintJsd branch, and two FrmCashierConfirm flows. One of those flows follows editing a dispatch record and the other runs when WgAuto is set. Each calls GhHelper.PrintJsd with only the registration id (frm.AddGh, frmEdit.AddGh or ghRowID). The print helper is probably being reworked to take a job category, since the statement layout or data differs by type. So callers must now say which type they are printing. Everything reachable from this member screen is regular repair, so XmType.正修 is the value to pass each time.

I could add a default value to the parameter so these callers stay untouched. I would rather pass it explicitly. A silent default would hide which job type a caller means, and other screens that handle non-repair jobs would need to opt out without noticing. Writing XmType.正修 at each site keeps the intent visible and lets the compiler find any call I miss.

The same rework touches the confirmation form's API. The navigation value meaning "don't print" is now JsNvaigation.Default instead of None. Both FrmCashierConfirm initialisers choose between PrintJsd and that fallback based on SysArg.IsMemberPrint, so they need the new name. The behaviour stays the same: the form can still change Navaigation, and only after DialogResult.OK do we send the cashier message and then maybe print. The checkout helper's named argument chkPrintJsd is now isCheckPrintJsd, so that call site passes the local chkPrintJsd under the new name. isYjsJump is unchanged. I should also check other screens that call PrintJsd or use JsNvaigation.None, since they will fail to build until updated. Those screens may need a different XmType.

A test should pin down a few things. When IsMemberPrint is on and the user confirms, PrintJsd is called with XmType.正修 for the id that was just checked out. When the dialog is cancelled, nothing prints and no cashier message is sent. When Navaigation is left at Default, nothing prints. The pre-settlement path should print only for YjsNavigation.PrintJsd and not for ToJs. In the WgAuto flow, the refresh afterwards should still run whether or not printing happened.